The export tests leave two behaviours unchecked. Invoice private notes in the test data are a single word, so nobody verifies that a note with a line break comes out on one line in the tab-delimited invoice export. Nor do the tests say what happens when books are exported to a folder that does not exist. Both should be pinned down so regressions surface.

The invoice test builds a client whose Notes already hold "line1\nline2", but the invoice's PrivateNotes is just "paid", and the check looks for "\tpaid\t" in the invoice output. That proves the field lands between tabs but says nothing about line breaks. A raw newline would split the invoice row, so I am changing the note to "paid\nin full" and expecting "\tpaid in full\t". That fixes the newline as a single space, not a dropped or escaped character, and still needs the tab on each side. I am leaving the client data and the other assertions unchanged.

For the books export, the test already loops over every format and checks quoting and the pipe and tab separators. I am adding one case at the end that calls exportBooksToFile through the Export helper with ExportFileFormat.TabDelimited, null for the second argument, and a file path of "listings.txt" joined onto the folder the helper supplies. I am asserting it throws DirectoryNotFoundException. I still need to confirm what the helper does with that null and that the folder it passes really does not exist. A bare DirectoryNotFoundException also pins down that the exporter neither catches the error nor wraps it in another exception type.